Formula calculations accept any text as the formula. Text such as "x; x = 0", made of statements instead of one expression, can slip into the generated code instead of being refused. The factory should reject such formulas with a clear error and produce no calculator.

Today the formula calculator factory checks the inputs and sets each input's ResultType from the definition's output. It then builds a code string around formulaInfo.Formula, which is compiled as the value assigned to the output. Nothing checks that the formula really is one expression. A formula containing a semicolon and further statements probably gets spliced into the generated source and changes its structure, rather than failing up front.

I want to reject such formulas before any code is built. I will parse the text with Roslyn's SyntaxFactory.ParseExpression and refuse it if the parse has diagnostics. I will also refuse it if any node in the tree is a StatementSyntax or an AnonymousFunctionExpressionSyntax, because a lambda body could carry statements while still parsing as an expression. On refusal I set Errors to "Formula is not a single expression." and return the result without building a calculator. I chose parsing over a text check such as looking for semicolons, because a semicolon can legitimately appear inside string literals. The file also needs using directives for System.Linq and the Roslyn syntax namespaces.

The test should use "x; x = 0" with a properly typed input and output, so that the only failure is the formula itself. It should assert that Errors is set and that Calculator is null.